The tank mission script uses field names that say nothing about what they hold. The tank gun controller is called `con`. Plain counters and timers carry leftover numeric suffixes: `ilk_hedef_sayisi1`, `zaman1`, `sayac2` and `ic_sayac3`. The comments have to repeat those suffixes, which makes the script harder to read and to compare with the other mission scripts now being tidied the same way.

I'd like these fields given clear, meaningful names and the comments brought in line with them. Nothing the player sees or hears should change: the HUD text, the ammo readout, the exp tick sound and the registration prompt must all behave exactly as they do today.

Right now `Start` looks up the `MainGunGroup` object, stores its `RTCTankGunController` in a field called `con`, and copies `tmk.Length` into both `ilk_hedef_sayisi1` and `toplam_hedef`. `Update` prints `con.ammo` into `mermi_yaz`. In both language branches it prints `vurus` over `ilk_hedef_sayisi1` into `hedef_yaz_text`. In the exp countdown, `zaman1` accumulates `Time.deltaTime` and `sayac2` flips so the tick plays at most every other frame during even seconds. In the connection handling, `ic_sayac3` makes `baglanti_saglayici.aktif_et()` run once per registration prompt, and the unregistered branch of the result check resets it to 0. When the targets run out, `vurus` is set to `ilk_hedef_sayisi1`.

The suffixes 1, 2 and 3 are not part of a series within this class. There is no `ilk_hedef_sayisi`, `zaman`, `sayac` or `ic_sayac` alongside them, so the numbers only add noise. `con` hides the fact that it is the tank's main gun. This is purely a readability problem, and the fix is a rename: `con` becomes `tank_silahi`, and each suffixed name loses its digit. The comments that mention `sayac2` and `ic_sayac3` are updated so they keep describing the right variables.

I am renaming rather than only adding comments, because a comment next to the declaration does not help at the many use sites in `Update` and the connection code. I am also dropping the digits rather than inventing longer descriptive names for every counter. The sibling mission script is getting the same treatment, with `zaman`, `sayac`, `ic_sayac` and an unsuffixed `ilk_` name for the fixed starting count. Matching that keeps the two scripts easy to read side by side. That script stores each of its starting counts twice, so it splits them into an `onceki_` live copy and an `ilk_` fixed copy. Here there is only one starting count and it never changes after `Start`, so plain `ilk_hedef_sayisi` is enough.

There are a few edge cases to check. None of the renamed fields is declared `public` and none is marked for serialization, so the Inspector holds no saved values under the old names. Scene and prefab data should therefore not lose anything. That is worth confirming for `con` and the counters before I touch them. Because they are private, no other script can reference them directly. I still need a quick search for any string-based access, such as reflection or SendMessage with these names, though that is probably absent. I also have to make sure the class has no existing member already called `tank_silahi`, `zaman`, `sayac`, `ic_sayac` or `ilk_hedef_sayisi`, otherwise the rename would collide.

Every use site has to move together. That means the declarations, the lookup in `Start`, both `hedef_yaz_text` assignments, the ammo text, the tick logic, the `aktif_et` guard and its reset, and the `vurus = ...` assignment in the "Hedef Bitti" branch. A missed one would simply fail to compile, which makes the change easy to verify. The two comments about the flip counter and the once-per-prompt guard need their variable names updated so they stay accurate.

A test, or a manual play-through, should confirm there is no behavioural change. The HUD should show hits over the original target count in both languages, and the ammo readout should track the gun controller. The exp tick should still sound only on even seconds and at most every other frame. `aktif_et` should still fire once per registration prompt and fire again after the unregistered result resets the guard. When the targets are exhausted, the hit count should equal the starting count.